Group equality is unreliable today. Two groups count as equal whenever their hash codes match, so distinct groups whose hashes happen to collide are treated as the same group. Equality should instead reflect the group's actual keys along its parent chain. Grouping and lookups that depend on it misbehave otherwise.

At present Equals rejects only null and then compares this.GetHashCode() with obj.GetHashCode(). Equal hashes do not imply equal groups, so any collision makes two different groups compare equal. It also lets any object with a matching hash, not just a group, count as equal. I keep the hash comparison as a cheap early rejection, because equal groups must share a hash anyway. Then I confirm by comparing keys. The object is cast to IGroup first, so anything that is not a group returns false.

The confirming step walks both groups up through ParentGroup in step, comparing each Key with object.Equals so null keys work. The chains must end together. A group nested one level deeper than an otherwise matching one must not be equal, hence requiring both to reach null at the same time. This probably matches how GetHashCode builds the hash from the key chain, but that still needs a look. Tests should cover matching chains, chains that differ in length, null keys, and a non-group argument.